The words list reuses group-list column enum values that mean something else. learnedItemsCount stands for the second language, notLearnedItemsCount for difficulty, allItemsCount for learned1 and testItemsCount for learned2. Comments are needed to explain the mapping, and the code is easy to misread or break. The words list should name its columns for what they actually hold: lang1, lang2, difficulty, learned1 and learned2.

The loop that fills a word row switches on the enum stored in each column's Tag. Today the cases are written in borrowed group-list names. name fills lvItem.Text with the shortened lang1. learnedItemsCount adds lang2. notLearnedItemsCount calls ComputeDifficulty. allItemsCount and testItemsCount build subitems whose Tag holds the learned1 and learned2 DateTime. A comment has to spell out this mapping, and the words comparer carries a similar warning. Anyone adding a column, or reading a saved column list, has to keep that translation in their head.

I'll rename the cases to lang1, lang2, difficulty, learned1 and learned2. Those members presumably have to exist on GroupsListViewTools.ListViewColumns, which is where the Tag enum comes from, and the mapping comments can then go. The same renames are needed in the words comparer's switch, in the column setup that assigns Tag and caption (its index locals become lang1Index and lang2Index), and in the default dbEditWordsCollumns list in the config loader. GetColumnCaption needs a look so the new members get proper captions.

Stored config lists hold enum values, so I need to check how the new members are numbered against what existing configs hold. If old saved lists stop matching, saved column layouts could break. A test should check that each column's subitem lines up with its Tag. It should also check that sorting by learned1 and learned2 still reads DateTime from the Tag and that difficulty still reads a float from the Tag.